The Hour property on the add-point dialogs builds its time from the system's long time format. On machines with a 12-hour format, an AM/PM marker or other separators, the string breaks the fixed "hh:mm:ss:d" layout that the setter and callers parse. Hour should give a culture-independent 24-hour time.

Today the Hour getter in dlgAddPWMPoint calls ToLongTimeString on TimePickerRGB's value and appends a colon and the TimePickerDS digit. ToLongTimeString follows the current culture. Under en-US it gives something like "1:30:05 PM", with no leading zero and an AM/PM suffix. The setter takes the first 8 characters as the time through CDate, so that reads the wrong span. The documented example "12:30:05:7" only holds on cultures whose long time pattern happens to be HH:mm:ss.

I plan to format explicitly with "HH:mm:ss" and InvariantCulture, so the getter always gives exactly 8 characters in 24-hour form with colon separators. I choose this over a short-time or culture-based format because any culture-based format can still vary. The setter still parses with CDate, which is culture-sensitive, but a 24-hour HH:mm:ss string should parse under common cultures. That probably still needs a look.

The same pattern exists in dlgAddRGBPoint, dlgAddRGBWPoint and dlgAddOutPoint, so I will change those too and update the doc comments. A test should set a 12-hour culture such as en-US and check that a value of 13:05:09 with tenths 4 gives "13:05:09:4". It should also check a round trip through the setter.